The shared helper namespace that holds the mapped-array type and the error logger has been renamed, and the HTTP bridge's response callback now expects the mapped-array type from its new location. The three paged import routines in this file still refer to the old names, so the project no longer builds. They should use the renamed type and logger. Error logging, rollback and retry for each page should work exactly as before, since the imports depend on that to recover from failures.

This file holds three paged import routines in the partial class NETCUS. Each one builds a request and calls NETCC._HTTP_BRIDGE.CUS_SEND_REQUEST with REQUEST_URL, NONCE_URL and PARAM_BUILDER, then an Async Sub callback, PARENT_FORM and a 20000 timeout. The callback's third parameter is typed as ErrorHandling._ARRAY.MAPPED_ARRAY. Each routine reports errors through ErrorHandling.ChangeLog.VAR_REPORT_ERROR(ex, 0, False) in three places. The first is the inner Catch after MODULE_TRANSACTION.Rollback, where ACTION_STATE stays False. The second is the callback's outer Catch, which calls FAILED_ACTION to retry the same page. The third is the Catch around starting the send, which also retries.

The bridge now declares its callback as Action(Of String, Exception, Toolkit._ARRAY.MAPPED_ARRAY). Other import files have switched their Imports and fully qualified names from ErrorHandling._ARRAY and ErrorHandling.ChangeLog to Toolkit._ARRAY and Toolkit.Logger. So the old namespace has probably been renamed, not kept next to the new one. If so, the references here fail to resolve. Even if something under the old name survived, a lambda whose parameter is typed with the old MAPPED_ARRAY would not convert to the bridge's delegate. Either way, the file has to follow the rename.

This file writes these names out in full instead of importing them. I'll keep that style and only swap ErrorHandling._ARRAY for Toolkit._ARRAY and ErrorHandling.ChangeLog for Toolkit.Logger. I could instead add an Imports alias that maps the old name onto the new namespace. That would keep a stale name alive and hide the rename from the next reader. Switching to Imports plus short names, as one of the other files does, would touch many more lines than the fix needs. The old names were written without a NETLIB.NETCLASS prefix here, so I expect Toolkit to resolve the same way. That's worth confirming when it compiles.

Behaviour should not change. The arguments stay (ex, 0, False). PROGRESS_HANDLER still gets PROCESS_NAME, the message and Now. The rollback path still leaves ACTION_STATE False with no retry, and the transport and send-start paths still call FAILED_ACTION. The one thing I rely on is that Toolkit.Logger.VAR_REPORT_ERROR keeps the old signature. The other files call it with the same three arguments, which suggests it does, but I'll check the declaration. I also need to check that the renamed MAPPED_ARRAY still exposes whatever these callbacks read from it, for example VAR_TOTAL_RECORD, which the category and UOM callbacks use.

Beyond this file, I'll search the whole solution for remaining ErrorHandling references, including Imports lines, XML doc comments and any other import routines. Any one left behind will break the build the same way. The category and UOM conversion files are already being updated, and their callbacks are gaining a full save/commit body. That work is separate from this rename.

For tests, the first check is simply that the project compiles with the bridge's new delegate type. After that, a test should pin down the three paths in at least one routine. A transport error (HTTP_ERR set) should be logged, shown and retried through FAILED_ACTION. A failure in the save or commit should roll back, be logged with (ex, 0, False), be shown, and not retry. A page with records that commits should still lead to the next-page request. Checking that the logger receives the same exception object on each path shows that moving to the new logger lost nothing.